The operation tool is gaining several dialogs: automatic collection settings, port registration and port editing, summary settings, summary search, direct model entry, the version dialog and the wizard's device-confirmation page. Their captions, labels, button texts and messages need a home in the project's localizable resources. They should not be typed into each form. Today those texts have no resource entries, so the forms cannot take their wording from the resources, and the wording cannot be translated or kept consistent. Every visible string on these screens should come from the shared resources, as the existing wizard messages already do.

The Resources class in NorroRio.ProjectARC.Operation.Properties already gives typed, read-only access to localized strings. Each accessor is an internal static string property. Its getter calls ResourceManager.GetString with the key name and resourceCulture. WizardFinishDialog_ParamaterSettingStartMessage, just before the end of the class, is an example. The new designer code for AutoCollectionConfigDialog, PortRegisterForm and PortEditDialog assigns Text values directly from global::NorroRio.ProjectARC.Operation.Properties.Resources members. Examples are AutoCollectionConfigDialog_FTPAddress and PortEditDialog_PortName. So the properties those forms name have to exist on this class, or the forms will not compile.

I'll add one accessor per string in the same shape as the existing ones, each with the usual summary comment that quotes the Japanese default text. The keys are grouped by the dialog that owns them: AutoCollectionConfigDialog_*, PortEditDialog_*, PortRegisterForm_*, SummaryConfigDialog_*, SummarySearchForm_*, WizardFinishDialog_*, plus DirectEntryDialog_Title and VersionDialog_VersionFormat. OK, Cancel and Close go under a Shared_ prefix so every dialog uses one entry for them. I'm not giving each dialog its own copy. The port list's column headers reuse the PortEditDialog labels, so the list and the editor always use the same words.

I'm sticking with the strongly typed properties. The other options are literal text in the designer files or GetString calls with string keys inside each form, and I'm rejecting both. Literals can't be translated. Scattered string keys fail silently when misspelled. With properties, a bad name breaks the build. These accessors only work if the .resx carries entries with exactly the same keys and texts, so the resource file has to change together with this class. A property whose key is missing will compile but returns null at run time, and the label comes out blank. I need to check every name against the resx.

Some entries need care. VersionDialog_VersionFormat holds a {0} placeholder, so the version dialog has to run it through string.Format and must not show it as is. WizardFinishDialog_RegisterMessage spans two lines, so the target label needs enough room, or AutoSize, for the break. WizardFinishDialog_BackButton begins with a literal "<". The summary comment repeats that text, so that comment may not be well-formed XML and the documentation build may warn. I should look at how the generator escapes it before relying on it. PortEditDialog_ParityNone, ParityEven and ParityOdd are display texts for the parity choices. Whatever fills the parity combo box must map them back to the real parity values and never parse the localized text.

Besides the resx and this class, each new form's code-behind has to set its Text from the *_Title entry, unless the designer already does. The new form files and their designer parts must also be part of the project. Since this class is normally regenerated from the resx, the two need to stay in step, or regeneration will undo this hand-kept ordering. Keeping them in step means adding the entries through the resource editor so both files agree.

A test should read every new property under the default culture and assert that each is non-null and non-empty. That catches a key missing from the resx. It should check that string.Format on VersionDialog_VersionFormat with one argument succeeds and contains the argument. If a second culture is ever added, the test should switch Resources.Culture and confirm the texts change while the keys stay valid.